The spell-and-loot test repeats its own retry loop for picking up the Snow rune when other loot lies on the same spot. The tutorial tests already handle this case. The test should reuse that behaviour so both suites pick up stacked drops the same way.

Right now the test loops up to 5 times. Each time, it checks whether any Pickup with a RunePrefab still exists, looks that pickup up again with Single, taps it and waits 0.1. Because the lookup runs on every pass, Single throws if more than one rune pickup ever exists at once. The loop also copies logic that TutorialTests.TapUntilTaken already holds. That helper works out the tap once from the given drop, then keeps tapping, up to 5 times, while that exact Drop object is still alive. Tying the loop to the one drop is more precise than a global "any rune left" check.

I'll call that helper instead, passing the rune pickup found once up front. TapUntilTaken is private today, so it needs to become internal for SpellAndLootTests to reach it. The following assertion still pins the behaviour that matters: after the taps, GetSpell for the Snow rune's SpellID returns a spell with the expected SpellName, even when level loot sits on the same spot.